Several screens, including the test server screen, reach the login values and the player data through GameContext under names it does not answer to. Because of that, those callers do not compile. GameContext should expose the player manager, the login fields (account uid, token, uin, world id) and the player data under the names those callers use. Every accessor must read or write the same single state.

GameContext already has a static PlayerManager, returned by GetPlayerManager. Its nested player manager class sets the role ID through Context().GetPlayerData(). The account id, user token and uin are private fields on the instance, and the world id goes through SetWorldId. Callers elsewhere, probably the test server screen and some UI code, want GetPlayerMgr, CharacterInfo, GetMyPlayerInfo, PackageData, and a login-data object with SetAccountUid, SetAccountToken, SetPlayerUin, GetPlayerUin and SetGwNumber. None of these exist today.

I could rewrite every caller to use the existing names. The spread across files makes thin aliases cheaper. So I add one static LoginData next to s_player_manager. Its methods hold no state and forward to GameContext.GetInstance(): they write m_account_id, m_user_token and m_uin directly and call SetWorldId. That way nothing can drift from the real fields. The extra PlayerManager getters return the same s_player_manager, and the player-data aliases return Context().GetPlayerData(). One edge case is that LoginData calls GetInstance on every call, so it relies on the singleton already existing. A test should check that SetPlayerUin followed by GetPlayerUin round-trips, that the token and uid end up on the context, and that every alias returns the same instance as its original.